The moving-brick card in the first level of the second lab is not reachable the way a player would reach it. The test dismisses the card with a synthetic click on the button's path, so it never shows that a player can point at OK with the mouse. It also never checks the keyboard path at all. What is wanted: a player using the mouse can click OK in the GUI camera's view, and a player using the keyboard can pick the brick up with Select, move to the card, and confirm OK. Both should leave the game mapping active.

Right now the presenter's card is built in world units under the brick: an 8 by 5 dialogue sitting 4 below, labels at 1.5 and 0.5, and an OK at -1.5 with its collider hand-sized to 2 by 1. The test dismisses it with "click" on Engine.PathOf(presenter.dismissButton), which fires the button directly. That proves nothing about whether the cursor can ever land on OK. The card does not sit on the GUI layer, so the GUI camera, which probably handles the menu-style input, isn't looking at it. I'm moving the builder to pixels and the GUI layer, with the box 1000 below, so that PickUp's "+1000" brings it near the GUI camera's centre. Then OK is somewhere a cursor can actually go.

The mouse half of the test stays as it is through pickup. The dismissal changes to CursorAt with the GUI camera and okButtonTransform's position, followed by a mouse press. The asserts stay the same: the presenter is destroyed, and the mapping is back to GAME.

For the keyboard I reuse the level through the Repeat tool instead of setting up again. I have to fetch the presenter anew, because the old reference is dead. Select picks the brick up. Since the mouse moved last, a single Keyboard_MenuMove_Horizontal nudge, released after two frames, should hand the card to the keyboard and send the cursor to OK. I assert that OK's viewport point lies inside the unit rect of the GUI camera, which pins down the layout fix directly. Then Select dismisses, and the same two asserts close the test.